The protected field holding the play/edit mode is misspelled as "gameSate". It also reads too much like the public `gameState` text label, which makes the toggle and subclass code easy to misread. Rename it to a clear, distinct name without changing behaviour.

Today the class keeps a protected int, `gameSate`, that is 1 for play and 2 for edit. `GameStateChange` flips it and sets the `gameState` Text label to "编辑" or "游戏". `IsEditeModel` returns false only when the value is 1. The field name is a typo of "gameState", and it sits right beside the public `gameState` label. Having two near-identical names for an int and a UI Text invites mistakes. I am naming the field `gameMode`. It describes what the value means (play versus edit) and no longer collides with the label. Fixing the spelling to "gameState" would clash with the existing public field.

Because the field is protected, subclasses see it. The subclass that passes it to `mapHelper.GameState` after the base toggle needs the same rename. Other derived classes probably need it too, so I should search for every use of `gameSate` before building. The logic stays the same, including `IsEditeModel` treating any value other than 1 as edit mode. A test should confirm that toggling still goes 1→2→1, updates the label text, and flips `IsEditeModel` the same way as before.